After login the game shows nothing but the loading screen going away. There is no city, no world map and no kingdoms view, so the map button does nothing. The game should open on the current city, built from the player's data, with its music playing. The map button should move between the city and the world. The loading screen should stay up until the first view is fully shown, so the player never sees a half-built scene.

Right now the startup code sets up IoC, loads the language and adds the Ngui, PanelManager and SoundManager components to a root object. After login the coroutine creates the Game, awaits Ngui.gui.Init() and hides LoadScreenPanel. Nothing creates the views. I am going to build a "Views" object with a ViewSwitcher on it and give it one child per view: the city, the world and the kingdoms. Each child is created inactive, so only the view the switcher activates is live. The city has to be built from CoreBase.Game.User.CurrentCity, which means its Init must run after the Game exists. That puts the work inside the login coroutine, not in Awake. After building the views I initialise the map button, switch to City, and yield each frame while IsSwitching is true. Only then do I hide the load screen. The city's sprite loading is a coroutine, and hiding the screen before it finishes would show an empty city.

Pooled controls and the language loading presumably depend on the GUI root, so I'm moving the language load below the root components, right after creating the pool manager. Both calls need checking against their new initialisation order. Tests should pin these behaviours down: the game starts in City with Building_3 present and ambience playing; two MapButton clicks go to World and back, with the music swapping; IsSwitching has cleared after the switch to World.